The test helper for driving play can start a turn and throw single balls. Tests for power-ups, scoring and round endings still need two things. One is a turn whose board holds no bonus cups or lanes, so a throw scores only what the test places on the board. The other is a way to play a whole round to its end while collecting every message the game sends to the core.

Today the helper offers StartTurn, Throw, a throw into a named hole, Frame and hole lookup. A normal turn places bonus items at random, so any test that checks a score is non-deterministic. I'll add a plain-turn starter. It calls StartTurn with CoreApp's default NewTurn, sets the bonus items to BonusItems.None so none are placed, and clears any already on the board. I am not touching StartTurn itself, because other tests probably depend on the normal board. The power-up tests in this change already call StartPlainTurn. There are still two things to confirm: that ClearTheBonuses covers both cups and lanes, and that setting BonusItems.None stops later placements during the turn.

For a full round, I want a loop that runs frame by frame. If a ball is rolling, it is reached into the first scoring hole. Otherwise, if the game is active and balls remain, the helper flicks a new one. Each frame it appends Core.Sent() to the list of messages. The caller passes a predicate over those messages to decide when the round is over, because online play and local play end with different messages. The loop is capped at 3000 frames so a predicate that never becomes true cannot hang the suite. A test should check that the list includes the end-of-round message and that the loop stops as soon as the predicate is satisfied.